The deep-learning training configuration code no longer builds against the current versions of the imaging library and our own image helpers. Several calls use parameter names, enum members, constructors and properties that those APIs no longer expose. I want this file to compile again and keep doing what it does today: saving ROI masks, scoring elements by F1, summing 256-bin histograms and drawing region contours. Without it the training dialogs cannot ship.

Four places in this file break on the updated APIs. DeployElement calls ImageHelpers.SaveSelectedRoi with the named arguments patchSize and path. The helper now calls those parameters colorDepth and filePath, so I rename the arguments and keep the value 1 and the generated file name. ComputeElementScore checks confusionTable.TotalPopulation to return 1 when there is nothing to judge. That property is gone. The closest replacement is ConditionPositive plus ConditionNegative, which should give the same total if every counted case is either actually positive or actually negative. The zero check and the F1Score fallback stay as they are.

SumHistograms builds its two accumulators with new Histogram(0, 255, 256), and that constructor is no longer there. I create empty Histogram objects and fill each one through AVL.CreateHistogram with an empty float array, start 0, bin width 1 and 256 bins. This matters because the comment below says callers treat "no statistics" as empty 256-bin histograms through BinCount and Size checks. A test should confirm that both outputs still report 256 bins over the same range and sum to zero when an element has no corrected histograms.

The contour drawing passes RegionContourMode.ExternalAndInternal, which no longer exists. The sibling config files are moving to RegionContourMode.PixelCenters, so I use that too for consistency. I still need to check whether PixelCenters also returns internal contours. If it does not, masks with holes would lose their inner outlines, and a test with a holed region should show that. The other configs are getting the same kind of API renames, so this file should follow them.